The view forms for specification editing carry presentation strings and pass-through copies of model fields that nothing binds to any more, such as the interface-and-port label on connection port choices. This is dead surface that has to be kept correct as the model changes. The forms should expose only the data their views actually use.

SpecificationConnectionPortChoice currently takes a label in its constructor and keeps it as Label. The editor builds that label for every eligible port by looking up the port's interface with graph.Interfaces.Single on InterfaceId and joining the interface name and the port name with " · ". Single also throws if the interface cannot be resolved, which is a strange failure to risk for a string that is only displayed. I believe no view reads Label any more, so I am dropping both the parameter and the property and keeping Id and Selected. The selection logic and the PropertyChanged wiring stay as they are. I prefer removing the field to leaving it nullable because an unused value is still something to maintain.

The same clean-up applies to the Label and Description pass-throughs on the CAD suggestion source, and to ProposalKey, Rationale and ReconsiderationReason on the intake decision view. IsRejected stays, since it still reads Decision.ReconsiderationReason. I still need to search views and bindings for any remaining use of these names, because a binding would fail silently. A test should check that choices are built only for unconnected ports and that Selected follows proposal.PortIds.